When the conversion options do not allow switch on strings, a C# switch over a string value still comes out as a Java switch on a String, which the chosen Java target does not accept. Such a switch should instead become an equivalent if / else if / else chain. Case labels that share a body should test all their values in one branch, the default label should become the final else, and break statements that only end a case should disappear. A switch expression that is more than a plain name should be evaluated only once. The user should be told the switch was rewritten.

Today the switch block object only special-cases enums. The setup code records `_switchTypeName` when the switch is over an enum, and `_g4087` strips the type name from case labels and adds extra labels for that enum. For any other switch, `_g4087` leaves `handled` false and the case line passes through unchanged. The caller treats `default:` only by setting `state._g4209`. So a switch on a string always stays a switch, whatever `Options.CurrentOptionSetForConversion.SwitchOnStrings` says.

I decide in the setup method, because that is where the expression and the following code lines are available. A switch counts as a string switch when `_g3679._g3724(expression)` says the value is a string. It also counts when a `case "` label turns up within the next two lines, which covers expressions whose type cannot be worked out. I add `IsStringSwitch`, the value the cases compare against, and a flag for "no case yet". When the value is known to be a string and the expression is not a plain name (`_g2734._g2739`), I declare a string temporary on a line inserted after the switch line and advance `position`, so a method call is not evaluated once per case. A plain name is used as it is, so the output stays readable. The switch line itself becomes blank. The switch's opening brace is set to "ignore" and `_g4084()` is called so the block still ends on the closing brace. Case labels indented deeper than the switch are shifted left so the chain lines up. I also record `SwitchConvertedToIfElse` so the user sees the rewrite.

`_g4087` needs the line list, the index and a way to ask for a brace after the line, so its signature grows. The first case emits `if (`, and later cases first close the previous branch with `}` and then emit `else if`. Following case lines that share the body are joined with `||` and marked "ignore". The loop checks the cancel flag. A brace block directly around a case body is dropped, because the chain supplies its own braces. I return an `openBraceAfterCase` flag rather than appending `{` directly. That way the caller can put the brace after any trailing comment, on its own line at the innermost block's indentation.

The default label gets its own method. After at least one case it closes the branch and becomes `else`. When it is the very first label, it becomes a bare `{` block, so its body still has a scope and the final closing brace still matches. In the main loop, a `break;` is dropped only when the nearest loop-or-switch block on the stack is a string switch. A break inside a loop nested in a case still belongs to that loop and must stay.

The conditions are written with `==`. I need to check whether the later string-comparison handling turns these into `equals` calls in Java, because for strings that is not the same comparison. Fall-through between cases without a break cannot be expressed in an if/else chain, so I should check what the code does with such switches.

Tests should cover several things. First, a switch on a string variable with two cases and a default, which should give if / else if / else with no breaks. Then stacked labels that share one body, joined with `||`. A switch on a method call should read the call into a temporary exactly once. A default-only switch should become a bare block. A loop inside a case should keep its own `break`. Indentation of the chain should match the original switch. With `SwitchOnStrings` enabled, the output should still be a plain switch, and enum switches should still be converted as before.